Several things in the wall and tie-beam tools go wrong on ordinary input.

- A wall whose horizontal-bar field is cleared should simply have no horizontal row in the generated schedule, with its other rows still sent.
- A marked line missing one of its parts should be reported to the user with its row, not fail silently.
- Tie counts on tie beams come out one short: a 1500 gap at 400 spacing should give 4 ties, not 3.
- Two schedule labels far apart in height are picked as if they sat on one line.
- Choosing a non-numeric entry from the lap-factor list should not stop the setup dialog from closing.

I start with the tie-beam setup dialog, because that is where I can read the cause directly. On closing, TieBeamSetupForm_FormClosing runs every numeric field through Parse with no check. The lap factor comboBox_djxs goes through float.Parse, but its items are text labels, so picking the first one throws. The throw stops the dialog from closing, and the factor is never stored. The seismic grade box had the same trouble and already stores a picked label by its place in the list. That trick does not suit the factor, though, because a position is not a factor. So I will use TryParse and fall back to the djxs already held in tb_setup. The closing comment also needs to say this. The other Int32.Parse calls stay as they are, and an empty box there still blocks closing.

The rest I must find in the wall and tie-beam code, so these are things to track down rather than things I already know.

For walls, a cleared nspjsj (the horizontal bar entry) should drop only the horizontal row. The order of what remains matters. The former second row becomes the first and takes the "1" numbering. The former third row takes the "骨架" label. So numbering and labels must follow the rows actually produced, not fixed slots. I need to check whether the empty entry throws now, or leaves an empty row behind.

For the marked line xs15, a value like "170/3375" lacks its third part. Probably the code indexes the split parts without checking and either throws or uses junk. What is wanted is a message box captioned "提示" that names the row, while generation carries on as the surrounding flow allows.

The tie count is an off-by-rounding issue. 1500 over 400 is 3.75. With the 0.3 allowance the count should round to 4, and the existing expectation of "3*2" for the C6 ties becomes "4*2". I need to find where the count is taken and see how the allowance enters it. It probably truncates, or compares the allowance the wrong way. I should check whether other counts share that code path, so that wall or column schedules do not shift without anyone noticing.

Label grouping in the tie-beam pick dialog is the last part. Two texts, D1 at height 1000 and D2 at 0, each 100 tall, should come back as two lines with the upper one first: "D1\rD2". Probably the current grouping joins texts whose x ranges overlap, or judges "same line" by a tolerance that ignores how far apart they are vertically. The fix should group by vertical closeness relative to text height and order the lines from top down. Within a line, the left-to-right order has to stay the same.

The tests should pin each of these down.
- The wall test clears nspjsj and asserts the exact two rows sent.
- The marked-line test captures the caption from the modal reply by pressing its first button.
- The tie-beam schedule test expects "4*2".
- A new fact opens TieBeamForm on a two-text drawing, switches the dialog to its second tab, presses 拾取连梁数据, and reads textBox1.
- The setup test picks index 1 for kzdj and index 0 for djxs, then asserts the saved kzdj and djxs as 2 and 1.4. Comparing both in one array keeps the two stored values tied to the same save.